The data-access code still refers to parameter kinds of `TTipoParametro` by spellings the shared library no longer uses. Plain inputs appear as `ptEntrada` in some places and `Input` in others, and the token object as `ptSalidaObjeto`. Because of this the project no longer builds against the library. Each stored-procedure call should use the library's current kinds, with one spelling per kind. Token generation, token update and user/password verification must behave exactly as they do today.

In this file, three calls build `ParametroProc` lists. `sp_TokenGenerar` and `sp_TokenActualizar` each pass a token as `@token`, typed `object` and marked `ptSalidaObjeto`. `Project.VerificarUsuarioyPassword` passes `@usuario` and `@password` as strings marked `ptEntrada`. Elsewhere the same login pattern and an `@idDoc` parameter use `ptEntrada` and `Input`, so two spellings already exist for the same idea. The library's `TTipoParametro` probably now names an ordinary input `Entrada` and an object parameter `Xml`. The fix is to move every call site to those names. I could instead keep the old members as obsolete aliases in the enum. I'd rather not, because that keeps the inconsistency alive and hides future misuse.

The risky part is the token. The old name suggests an output object, while the new one suggests an object serialized as XML. Before switching, I need to look at how the procedure executor treats that kind: does it serialize `Valor` and does it set the same direction? I also need to confirm that `sp_TokenGenerar` and `sp_TokenActualizar` expect that shape. The other changed files, the login in `dbo.sp_Usuarios_VerificarUsuarioyPassword` and the `@idDoc` call, get the same renaming. A quick search should catch any remaining old spellings. Tests should check that the solution builds, that a generated token can be updated, and that login verification gives the same result for valid and invalid credentials.